Path navigation in Program resolves a component type name (as in Searcher.ColorList[1].button.ColorFabricButton) with its own copy of the type lookup. Scene already does the same search and caches it. The two should agree, and repeated path reads should not rescan assemblies each time.

When a path segment is neither a field nor a property and the current value is a Component or GameObject, Program treats the segment as a component type name. It searches the ProjectController assembly first. If that fails, it scans every type in the Unity Object assembly for a Component with that simple name. Scene.FindType holds exactly this expression behind a dictionary cache, but it is private. So Program repeats the full GetTypes scan on every lookup that misses the ProjectController assembly, and the two copies can drift apart.

I'll make Scene.FindType public and call it from Program. The condition member == null && go != null stays as it is, and so does the "has no" exception when ct is null. One edge case: the cache also stores null for unknown names, so later misses are cheap and throw the same way. A test should read a path through a component name and check that an unknown name still raises ArgumentException.